When I edit a time entry and leave the page with back, the app asks whether to save. If I answer yes, the entry is saved, but the editor then also navigates back a second time. That extra step overshoots the page I meant to return to. Saving on leaving should take me back exactly once, to the Erfassung list, just as happens with the presence editor. The editor tests should confirm this for both editors, so the double navigation does not come back unnoticed.

In ViewModelEditErfassung the save command always ends with AskToSaveOnNextExit = false and a call to Shell.Current.GoToAsync(".."). That is right when the user taps save while on the page. When the save comes from the question asked on leaving, though, the shell is already going back, so the second call sends it back again. The fix is to navigate only while the view is active. ViewIsActive probably drops when the page is left. EditErfassungPage.OnAppearing needs to set it again from SelectedItem.ViewIsLoaded, because the editor also reappears after the object selection or the photos page, and a save made after that must still close the page.

The presence test in EditorTests already hooks Shell.Current.Navigating by hand, collects the targets, and asserts "//Erfassung". I want the same check in the Erfassung editor test, where the entry is kept and then saved by answering Yes on leaving. Rather than copy the subscribe and unsubscribe code, I move it into a helper on Job. The helper runs a job, records each navigation target in order, joins them with spaces, and unsubscribes in a finally block so a failing assertion inside the job does not leave the handler attached. Both tests then call it.

The Erfassung test should wrap Leave(LangRes.Yes) and the Rows check for the saved entry (ZER_Std100 1.75, text "neu"). It should assert the joined targets equal exactly "//Erfassung", meaning a single navigation and no trailing "..". The presence test keeps its tuple assertion with the returned string. A plain tap on save while the page is visible should still go back, and that depends on ViewIsActive being true at that point, which I still want to confirm.